Searching for a client does nothing useful. Typing a name into the client search box and pressing Enter or the search button ignores what was typed and uses the amount field instead. If the amount field is empty, a "nothing entered" message appears. Searching should use the client search box text.

Both search handlers, OnSearchKeyPress and OnSearchClick, read AmountBox. They test its TextLength and pass its Text to ApplyRowValue. So the search keys off the wrong control. A typed client name is ignored. When AmountBox happens to hold something, that value goes into the row lookup instead of the name. When AmountBox is empty, the click path shows message 17 even though the user did enter a search term. The fix is to point both handlers at ClientSearchBox, for both the length guard and the value passed. I keep the decrypted column keys, the '\r' check and the empty-input message unchanged.

Related edits elsewhere rename BackButton to CalculateButton, in CloseOverlay and in a Form11 test. I need to check that the designer still wires these handlers to the search box's events. A test should type into ClientSearchBox, leave AmountBox empty, press Enter and click search, and confirm the row lookup uses the search text. A second test should confirm that an empty search box still shows the message on click.